Several comments in the shop and points code point at other sources by file name and line number, such as "gameSystem.cs:2109" or "2.cs:767-800". These go stale as the code moves, and some name files that are unclear. The comments should say in words what they refer to.

Three comments here lean on file-and-line citations. They sit on KAKIN_RECORD, on kakin_point_add's note that points are saved at once the way the title and the field do, and on shop_step_chk's note that it answers what the shop's screen asks. Line numbers shift with every edit, and a bare name like "2.cs" tells a reader nothing. I could refresh the numbers, but they would drift again. So I drop them and keep the meaning in prose: "the record the points are kept in", and "as the shop's screen asks". The parenthetical list for shop_step_chk stays, since it says what the check covers.

Only comments change. KAKIN_RECORD, KAKIN_MENU_MAX and the bodies of kakin_point_add and shop_step_chk stay as they are. The same cleanup goes through the other partial gameSystem files: the battle set-up, the map load's airship types, the arena warp, and the shown level. Nothing needs a new test. The project should build and behave exactly as it does now.